The DRG calculation file writers keep their StreamWriter in a static field. A second instance replaces the writer the first one uses, and disposing any instance closes it for all of them. Each instance should own its writer, so that creating or disposing one leaves the others unaffected.

In SærtjenesteDRGBeregningFilaksess the constructor assigns a new StreamWriter to the static _sw. It opens the file in the temp folder with false, so the file is truncated. Dispose(bool) closes _sw if it is not null. Because the field is static, a later instance silently takes the writer from an earlier one, which probably leaves the first writer unclosed. Disposing any instance then closes the writer every other live instance is still writing to.

The simplest fix is to drop static and make _sw an instance field, keeping the constructor and Dispose logic unchanged. The comments that describe the shared behaviour then need updating. The same static pattern exists in the sibling classes for Opphold, HResept, Tjenesteforløp and Episode, so they get the same change. Two instances still point at the same file path, and a second construction still truncates the file. A test should pin down that disposing one instance leaves another instance's writer usable.